In the card mini-game, the lowest and highest ranks never count as neighbours. With a 2 open, an ace is neither highlighted nor accepted when clicked. The deal builds its sequence with wrap-around, so a player can get stuck on a board that should still be playable. Both the highlighting and the click rule should treat the first and last ids as one step apart. The tests should check that rule everywhere they check adjacency. They should also accept a game that ends with the board cleared before all tokens are used.

The game tests currently decide adjacency inline with `System.Math.Abs(c.id - FrontId()) == 1`. They do this in three places: the highlight check after the first deal, the highlight check after opening the board, and the choice of a "wrong" card whose click should produce "Nooo". Once `CardClicked` and the highlight loop also accept a difference of `cardMaterials.Length - 1`, all three assertions become wrong. A top card would be highlighted where the test expects it dark. The "wrong" card could also be a valid wrap-around match, so its click would succeed instead of failing.

I'll put the rule in one small helper, `Adjacent`, next to `FrontId`. It accepts a distance of 1 or 12, and all three sites will use it, so the tests can't drift apart again. Twelve assumes thirteen card faces, so I still need to confirm the length of `cardMaterials`. If the tests can reach that array cleanly, reading it would be sturdier than a literal. The helper is the obvious spot for that change if I make it later. The "wrong" card pick matters most: it has to exclude wrap neighbours, or the test no longer exercises the rejection path.

The end-of-game test asserts `labelToken` reads "0". That assumes play only stops when tokens run out. With wrap-around, chains get longer, and `PlayToTheEnd` can clear the whole board while tokens remain. So I'll relax the check to pass when the label is "0" or `Board()` is empty. The following assertions about no highlighted cards and matching winning amounts still hold in both endings, so they stay as they are.